In the car-select dialog, stepping through the mounts while the first one is still sliding in leaves the newly chosen mount off its usual stand. It should land exactly where a mount stands however early the player clicks, so the lineup doesn't look broken.

The dialog shows mounts through `showMotosContainer`, and the entry motion is probably a tween on that container. I suspect that when the player clicks the side arrows, the next mount's target is taken from the container's current position. If the entry motion has not finished, that mid-flight offset gets built into where the mount comes to rest. The mount then ends up slightly off, and stays that way. Only `carList[2]` being checked, with `BuyBtn` shown, is fixed by the test. The exact code path in `SelectCarDlg` still needs a look.

The fix I prefer is to rest the chosen mount against the fixed stand, the `Panel` beside the container, and not chase the moving container. Simply waiting for the tween to end would still misplace mounts if the player clicks fast. In the test, I set the container's `localPosition` to (0, -1, 0) right after opening the dialog, which fakes an unfinished entry. After stepping to the third mount, I assert that `carList[2]`'s world position equals the `Panel`'s position. The existing checks on selection, wrapping and `LocalDB.selectCar` staying 0 must keep passing.